When an application is configured from its own settings file (for instance a console application set up the way the readme describes), asking for a configuration section that is not declared, has no type named, or is missing from the document makes the settings reader fail with a null reference error. The first call then breaks. It should behave as ConfigurationManager does and report such a section as absent (null).

Today the file-based GetConfig path looks up the handler and then runs SelectSingleNode("//" + sectionName), passing the result straight to handler.Create. If the section is undeclared, the handler lookup builds a sectionGroup/section XPath and reads node.Attributes["type",""] without checking the node. That throws, as an existing comment already admits. If the declaration has no type, the lookup returns a null handler and Create is then called on null. GetAppSettingsFileHandler has the same issue: it calls node.Attributes.RemoveNamedItem("file") even when no element matches. A console application whose config simply lacks one of the sections the framework asks for therefore fails on its first call. That is probably what the new readme-config test running in a separate AppDomain will hit.

The fix I want is to match ConfigurationManager, where a missing section reads as null. Throwing a clearer exception would be the other option, but callers probably already treat null as "use defaults," so null is the one to return. It needs to happen in three places. In the handler lookup, return the null handler when the declaration node is missing. In GetConfig, return null if either the handler or the element is null. In the appSettings-file handler, return null when the element is absent. The behaviour when a type name cannot be resolved stays as it is. A test should load a minimal config and check that the first broker call succeeds, and that undeclared or absent sections come back as null.